When two snapshots are compared, a file whose only change is its attributes, such as being made read-only, always shows up as different. This happens whether or not the attributes option in the compare view is ticked, so the option has no effect and "different only" lists fill with files whose content, size and times have not changed. A file with changed attributes should count as identical when the attributes option is off and as different only when it is on. The snapshot-compare tests should cover both cases so the option cannot quietly stop working again.

The equality check behind the compare grid is `IsEquivalentTo`. Today it always compares both `Length` and `Attributes`, and only then looks at the creation and write times when their flags are set. Its own comment says the Attributes flag adds no further check. So the attributes checkbox in the compare view never changes the result: any attribute difference already makes the pair different. The fix there is to compare only `Length` unconditionally and let attributes take part only under their flag. I still need to confirm that the flag branch further down in that method really compares `Attributes`. The tests in this file are what I am updating now so they hold the new behaviour in place.

The shared helper `TwoSnapshots` builds a folder, takes one snapshot, changes a set of files in different ways, and takes a second snapshot. No file in it has an attribute-only change, so the existing tests could not notice the bug. I am adding `locked.txt` with two bytes to the initial tree. Between the snapshots I set its attributes to `ReadOnly` and leave its content and length alone. `File.SetAttributes` should not touch the last write time, so only its attributes differ. I am also extending the summary comment to list it.

The full-listing test now sees one more row. Its marks are sorted by path, so "locked.txt DiffStateIdentical" falls between keep.txt and new.txt. The identical count in the `bmy` totals goes from 3 to 4, and the others stay 1, 2, 0, 0, 2. This expects locked.txt to be identical, which relies on the attributes checkbox being off by default in the compare view. I believe that is the case, but I want to check it. If it is not, this test should set the box explicitly rather than depend on the default.

The "different only" theory is the right place to pin the option down. It already switches write time on and off. I am adding an `attributes` parameter and setting `attributesCheckBox` from it, in the same way first-only and second-only are unchecked through `TestHome.Field`. The existing cases gain `false` for attributes, and their expectations do not change, since locked.txt must stay hidden there. A new case with attributes on and write time off expects "grow.txt locked.txt". That proves the flag both adds locked.txt and does not pull in touched.txt. I am renaming the method to say that attributes count as well.

I am not adding a case with both flags on, because the three cases already isolate each flag. One risk is that a read-only file left in the temporary tree could keep `TestHome` from deleting its directory. I need to check how its cleanup deletes files. If it fails on read-only entries, the test should clear the attribute before `home.Stop` or cleanup should handle it. Setting `ReadOnly` alone also drops other bits such as Archive. That does not matter here, because any attribute change is enough.

Other comparisons that reuse `IsEquivalentTo` without passing the attributes flag will now treat attribute-only changes as equal too. That is the intended meaning, but callers that relied on the old strictness should probably be reviewed.